The backup job and the other migration jobs keep source credentials in different types: some use a separate `Credentials` class, others a bare `Credential` that can resolve to more than one type. All jobs should share one unambiguous credential type so the project builds cleanly and credentials pass consistently between components.

Right now `startBackup` sets `m_jonid`, then builds `m_SrcCred` as a `Credentials` object, copying `TenantId`, `ClientId` and the other fields from `objJob.SourceCredential`. The calendar and mail jobs do the same, and the mail job also keeps a destination `Credentials`. Another job declares a bare `Credential`, which probably resolves to a type in more than one imported namespace. `FolderInfo` has the same collision in the calendar and mail jobs, and I resolve that separately with using-aliases. So the source is probably two parallel credential types whose names clash once several namespaces are imported together.

I will type `m_SrcCred` as `CommonAPI.Credential` and name it in full everywhere, both in the field and in the initializer in `startBackup`. I could add a using-alias instead, but spelling out the full name keeps each declaration clear with no file-level setup. Whatever later reads `m_SrcCred`, such as token acquisition or Graph calls, must accept `CommonAPI.Credential`, and that still needs a look. A test should check that the solution compiles and that a backup job still fills in tenant, client ID and secret from the job's source credential.